After the last key in a section, or every section, is deleted from an INI file, later writes do not land: reading back the new key gives the default. Writing should keep working from an empty state, and UpdateFile should save the new content.

The tables grow by doubling. When the section table is full, it is resized to sect.Length * 2. When a section's ident array is full, AddIdent resizes it to ident.Length * 2. If a deletion leaves either array with length zero, doubling zero gives zero. The append then has no slot to write into. That is probably why a WriteString after DeleteKey or EraseSection on the last entry has no effect. The fix is to grow an empty array to one slot and keep doubling otherwise. I could instead stop deletions from shrinking arrays to zero, but I would have to check every deletion path, and the guard at the growth sites covers them all. The bounds check in AddIdent stays as it is.

The test should cover both cases on a two-section file. It deletes the only key in [A] and writes a new one. It then erases both sections and writes [C] x=1. After UpdateFile, the non-empty lines on disk should be exactly "[C]" and "x=1".